This screen ignores the game's project-wide debug setting. Its debug mode is hard-wired off, so the debug view cannot be turned on here the way it can elsewhere, short of editing this screen. It should follow the shared switch: off in normal builds, on when debugging is enabled globally. The screen's sprite animations (the two looping voice panels and the end-game explosions) also need to keep building against the sprite-sheet animation API as it is being tidied across the game, which expects whole-number frame rates. Their playback should look the same as now.

Right now `LoadContent` sets `m_DebugMode = false` right after `base.LoadContent()`. Nothing in the setup path respects a global choice. Other parts of the game can be run in a debug configuration, but this screen always starts with debug off. Turning it on means editing this line by hand, and it is easy to forget to revert. The fix is to read the value from `Globals.DEBUG` at load time. The screen then behaves like the rest of the project, and release builds still get false as long as that flag is false there.

I could instead flip the flag from some key binding or pass it in through a constructor. The screen is built by the screen manager, and that would mean touching the construction path for something that is purely a build-time choice. Reading the shared global keeps the change local. The value is captured once in `LoadContent`, so toggling the global at runtime will not affect a screen that has already loaded. I think that is acceptable for a debug switch, but it is worth keeping in mind.

The second part concerns `AddAnimation`. Every call on this screen passes the frame rate as `24.0f`: both voice sheets and all four explosion blocks in the end-game sequence. The other call sites I'm updating pass integers such as 15 and 24. I'm standardising on the integer form, and that probably means the rate parameter becomes an int. C# won't narrow a float literal to an int implicitly, so these calls must pass `24`. The value is the same 24, so timing should not change. Elsewhere, callers that relied on the fifth parameter's default now pass `true` explicitly. The calls here already pass `true`, so only the rate literal changes.

A few more things ride along in other files. One screen's references to `BloomComponent` (settings, `BeginDraw`, `End`, `finalTarget`) become `RotorGame.BloomComponent`. My guess is that something else named `BloomComponent` is now reachable there and the bare name would resolve wrongly. Meanwhile, a projection setup that spelled out `RotorGame.Globals.SCREEN_WIDTH` can use plain `Globals`. I should still grep for any remaining float-rate `AddAnimation` calls, because each one will fail to compile, which is loud but annoying. I should also check that `Globals.DEBUG` is a static bool that exists in every build configuration.

Edge cases: the explosion sprites use `OnFinishAnimation.Stop` and the voice sheets use `Loop`. Neither mode depends on the literal's type, but I want the frame lists unchanged: ten entries for the voice panels, eleven for the explosions. The voice panels still start with tint alpha 0 and are faded in by `Update`. The point-light radius still scales with `splode.m_Scale.Length()`. None of that should move.

For testing, the useful checks are simple. Loading this screen with the global debug flag false must leave `m_DebugMode` false, and with it true must leave it true. A voice-sheet or explosion animation created here should report a rate of 24 and step through the same frames as before. In particular, an explosion should finish after its eleven frames and stop, and the voice panels should keep looping. A quick run through the ending sequence in both configurations should confirm the bloom pass still renders the same.